In the Add Media dialog, right-clicking the list of registration candidates opens no menu, so selected candidates cannot be included or excluded from there. The media tree already has such a menu. The candidate list should have the same kind of menu, acting on the candidates the user has selected and showing the right Include/Exclude state for them. A test should cover this.

At present, MediaRegistrationViewModel takes only the id-conflict dialog factory plus the case and view-model contexts. Its contextual menu comes from the shared view model context, which probably has nothing suitable for this dialog. The view puts no ContextMenu on CandidateList and never passes the list's selection to SelectedRegistrationCandidates. To fix this, the view model gets a factory for IMediaRegistrationContextualMenuViewModel and overrides CreateContextualMenuModel to build the menu around itself. The view follows the media tree's approach. A ContextMenu sits outside the visual tree, so its DataContext is bound to PlacementTarget.DataContext.ContextualMenuModel, and a SelectionChanged handler copies the selected MediaRegistration items into SelectedRegistrationCandidates. The DI registration for the new factory parameter still needs checking.

The test goes through the real Add Media job in a new case. In the navigation answer, it selects every candidate, casts ContextualMenuModel to MediaRegistrationContextualMenuViewModel, and asserts that PrepareForShow returns true, which is what happens when the menu opens. After the job completes, a newly listed candidate is included, so AnyChecked must be true and AnyUnchecked false. That means Exclude is enabled and Include is not.